The test classes' doc comments open with "JOBS n" numbers, and one also has an "Issue 4" prefix. These point at an external job list that a reader of the tests does not have. The summaries should describe what each test covers in plain words, with no tracking numbers.

Across the test suite, the XML doc summaries on test classes and on some individual facts begin with references like "JOBS 6-8:", "JOBS 6:", "JOBS 9:" or "Issue 4 (JOBS 2, 5, 26, 27):". Someone reading the tests cannot resolve these references, and they go stale as soon as the job list is renumbered. The rest of each summary already says what is exercised. In this file, that covers panel 01 connecting, reopening, and the Cookies/01 profile folder with Disconnect. So I only drop the prefix and capitalise the first remaining word. I leave the sentence unchanged, and I do not replace the number with another kind of tag.

The same clean-up applies to every test file that carries these prefixes. That includes the configuration, API, campaign, bot, Google, online and startup tests, and probably others I should grep for. These are comment-only edits, so no behaviour changes and no new test is needed. The check is that the build still compiles the XML docs cleanly and that a search for "JOBS" in the tests comes back empty.